The pressure label grid column writes its colour fields and its BackColor and ForeColor properties with the qualified Drawing.Color. The double label column does the same, while newer grid and drawing code uses plain Color. I want these columns to read the same way as the rest, with no change to behaviour, defaults or the public properties.

Today DataGridPressureLabelColumn declares _BackColor, defaulting to Gray, and _ForeColor, defaulting to Black, as Drawing.Color. The BackColor and ForeColor getters and setters use that same spelling. It is only a naming inconsistency. The newer grid column style and the graphic base class use Color, Rectangle, Graphics and Size unqualified. That means System.Drawing is probably imported for the whole project. If so, plain Color names the same type. The field types, defaults and property signatures stay identical, so callers and any designer-set values should not notice.

I could add a file-level Imports System.Drawing instead. That adds nothing if the project import is there, so I'll rely on it, as the other files appear to. The one thing to check is whether another type named Color is in scope for this file, such as a project class or a second imported namespace. That would make the short name ambiguous or resolve to the wrong type. I'll apply the same edit to DataGridDoubleLabelColumn so the two stay in step. A test only needs to confirm the build succeeds, that BackColor and ForeColor still default to Gray and Black, and that a set value reads back unchanged.